Buying a drill (mining) upgrade is counted twice toward the upgrade-mining achievement when that achievement is active in the scene. It gets counted once directly, and once more when the achievement later picks up the pending tracked value. Each upgrade should count exactly once, whether or not the achievement is present in the current scene.

Today the drill upgrade path calls achievement_upgradeMining.static_addAchievementValue(1). Further down, it also unconditionally calls globalCryptoKeyManager.increaseIntValue on achievementsKey_trackDrillUpgrades. That stored key is probably what the achievement reads as pending progress when it starts or polls. So when the achievement is live, the upgrade is credited directly and then credited again from the pending counter. Since static_addAchievementValue returns a bool, presumably true when it found an instance to credit, I can make the pending increment conditional on a false return. That way the upgrade goes to exactly one of the two channels. Simply dropping the key increment would lose upgrades made while the achievement isn't in the scene.

The ship upgrade path in planeStatsButtons has the same double counting and gets the same treatment. The missions and the leaderboard counter stay as they are. A test should create the achievement in the menu scene and buy one drill upgrade. It should then let the loop run past the achievement's pick-up interval and assert trackedValue is 1. A matching ship test without the achievement should see the pending key hold the number of upgrades.